The app has no single shared heart-rate strap service. The device picker, the accessories screen and the heart-rate screens each need the same connected strap and its scanner. The pulse should also reach whichever console is connected at the time.

The core registration block in Wolf.Core lazily registers many singletons. These include the Shire update and wifi services, the FitPro supplementary-data service and the connected Bluetooth accessories. Nothing there resolves IHeartRateService, so a consumer asking for the strap helper has nothing to get. I'm writing HeartRateService in Wolf.Core.Services. It builds one HeartRateScanner over the shared IScanner and one WolfHeartRateHelper. That helper is Pelrenia's HeartRateHelper exposed through Shire's IHeartRateHelper, wired to the current fitness console and a PulseFacade.

It has to be a lazy singleton. Per-resolve construction would give each screen its own scanner and helper, so they would disagree about which strap is connected. The constructor depends on IScanner, IFitnessConsoleManager, IBleRadioStatusService and IPersistentBluetoothDevices. The platform setup registers IScanner and IBleRadioStatusService, probably after this core block. Lazy construction defers resolution until first use, so order shouldn't matter. A test should check that repeated resolves return the same instance and that all dependencies resolve on each platform.